Five public user lookups (by initials or login, against the central database, the passwords database, or whichever one the LoadFromDbMinetra flag in GLOBAL selects) each repeat the same code: call GetUser and, on failure, rethrow with the function's name as a prefix. Adding a lookup or changing how errors are reported means editing every copy, and a hand-typed prefix can drift from the real function name. I want this repetition gone. Callers must see no change: the same results, the same database chosen, and the same "FunctionName: message" errors.

Today each lookup has its own Try/Catch. GetUsuaurioByInicialesDbPass calls GetUser with DbPassConnectionString and False. GetUsuarioByInicialesDbMinetra and GetUsuarioByLoginDbMinetra call it with DbMinetraConnectionString and True. GetUsuaurioByIniciales_ and GetUsuaurioByLogin_ call it with CurrentConnectionString and [GLOBAL].LoadFromDbMinetra. The column is either "INICPW" or "LOGIN". Every Catch throws a new Exception whose text is the function name typed as a literal, a colon, and ex.Message. The only real differences between the five are the connection, the central flag, the column, the value, and that name.

I'll move the wrapping into one private shared helper next to GetUser. It takes the caller's name, the central flag, the column and the value. It derives the connection string from the flag: DbMinetraConnectionString when central is true, DbPassConnectionString otherwise. It keeps the same Try/Catch and message format, so callers get the same text. Each public function becomes one line that passes NameOf of itself. Using NameOf means renaming a function also renames its error prefix, which hand-typed strings never did. I could have passed the connection string in as well, but the flag and the connection always travel together. Deriving one from the other removes a way to pair them wrongly.

The risky part is the two functions that use CurrentConnectionString today. After the change they rely on the helper's choice between the central and passwords connections based on LoadFromDbMinetra. That matches the old behaviour only if CurrentConnectionString itself resolves to DbMinetraConnectionString when the flag is true and DbPassConnectionString when it is false. That is probably so, given how the names line up, but I still need to read its definition before relying on it. If it carries any other logic, such as an override or some other database, I'd have to keep passing it explicitly for those two. The flag is read at call time, as before, so toggling it between calls still takes effect. The Catch still wraps any exception in a plain Exception with only the message, so the inner exception and original type are lost exactly as they are now. I'm keeping that as it is, not adding to it.

Nothing outside this class should need to change. The public signatures, including the misspelled "Usuaurio" names, stay as they are, so existing callers compile unchanged. Renaming them would be a separate decision. The helper is Private, so it adds no API surface. I should still search for any other place that builds the same prefixed message by hand, in case it belongs with this too.

Tests should pin down three things. First, each public lookup queries the same database and column as before, including both values of LoadFromDbMinetra for the two flag-driven functions. Second, a missing user still yields Nothing. Third, when GetUser throws, for example with a bad connection string, the message starts with the exact public function name followed by ": " and the original message. That last check guards against NameOf being given the wrong member.